In sniper mode, a shotgun gangster comes back from every reload with 20 rounds, the AK47's clip, instead of 12. Gangsters searching for the player in the walking variant also run at full speed. Shotgun clips should hold 12, and the walking search should actually walk.

ReloadComplete always sets bulletsPerClip to 20, whatever gunType the gangster carries. Shotgunners therefore fire far more rounds between reloads than they should. I'll choose the clip size by gunType: 20 for GunType.AK47 and 12 otherwise. Reload refills in only one place, so other shotgun clip setups, such as the initial clip, still need a look to confirm they agree on 12. The existing Die guard stays as it is.

The speed bug is in the FindingPlayer movement branches. They decide between 1.8 and 3.5 by checking gFighting against the Walk_ShootFront variants. That is the fighting sub-state, not the search one, so it is probably stale while searching and the slow walk never applies. The check should be gFindingPlayer against Hide_Stand_Walk_AK47 in the AK47 branch and against Hide_Stand_Walk_ShotGun in the shotgun branch. A test should reload a shotgun gangster through ReloadComplete and check the private bulletsPerClip is 12. It should then set FindingPlayer with Hide_Stand_Walk_ShotGun, run a frame, and check the NavMeshAgent speed is 1.8.